Callers across the codebase keep reaching into the static utility classes directly, with calls like ParameterUtilsAc.GetParameterValueString(element, name), BeamUtils.GetBeamH(beam), HostObjectUtilities.GetHostObjectOrigin(host) and MaterialUtils.MaterialUtils.GetFirstMaterialOfElement(element). The element extension class only covers a subset of these helpers, so some operations read fluently on an element and others do not. The aim is for the common parameter, type, host-object, beam, solid, material, part-type and move helpers to be callable directly on the element, type or host object. That keeps call sites short and consistent, and behaviour must stay exactly the same as the underlying utilities.

The extension class already forwards a set of element helpers to the static utility classes as one-line expression-bodied methods. Examples are GetObjectTypeAsElement to ElementInfoUtils, GetLevel to LevelUtils, GetGroup to GroupUtils, SetViewScale to ViewUtils and GetCylindricalFaceOnArc to HostObjectUtilities. Many utilities that are used just as often have no wrapper. These include the ParameterUtilsAc readers and writers, BeamUtils dimensions, the HostObjectUtilities queries on HostObject and HostObjAttributes, CompoundStructureLayerUtils thickness, SolidExtensionUtils, MaterialUtils, PartTypeUtils, TransformationUtils and CollectorUtils.GetObjectType. Because of that gap, call sites mix the two styles.

I'll keep the pattern that already exists. Apart from the two covered below, each new member is a thin `this` wrapper whose parameter list and defaults match the utility it calls, so there is no logic to drift. Only one keeps a default: MoveElement keeps regenerate = false, and GetFamilyAndTypeName takes skipSpace explicitly. The misspelled utility names GetParameterValueInstaceOrTypeDoubleNotNulable and GetBeam_b_true stay spelled exactly as they are. Renaming them in the wrappers would make grepping between the extension and the utility harder. Cleaning up the names is a separate job.

Two members need more than a one-liner. SolidExtensionUtils.GetSolids fills a list passed by ref, which is awkward to use as an extension. My wrapper creates the list, passes it through with the recursive flag, and returns it, so callers get a List<Solid>. The other one, GetAllModelElementsByElementType, has no underlying utility. It runs a FilteredElementCollector with WhereElementIsNotElementType and keeps elements whose GetTypeId equals the type's Id. This walks every instance in the document, not a category. That is acceptable for a convenience helper, but callers in hot paths should prefer a category-filtered collector, like the roof provider does. The LINQ Where requires System.Linq in the file's usings, and List<Solid> requires System.Collections.Generic. Both still need checking at the top of the file.

I also need to watch for overload collisions. There are now two SetParameterValue overloads, one taking (BuiltInParameter, string) and one taking (string, int). Their first parameter types differ, so they should not clash with each other. I still need to check whether other extension classes in the namespace already define SetParameterValue, GetParameter or GetSolids. GetParameter(Definition) is distinct from Revit's own Element.get_Parameter(Definition) in name, but any existing extension with the same signature would make calls ambiguous. The same goes for GetObjectType next to the existing GetObjectTypeAsElement and the new GetObjectTypeAsElementType, which come from different utilities (CollectorUtils and ElementInfoUtils). I should confirm that they return the same type, or document the difference. The wrappers for MaterialUtils.MaterialUtils and BeamUtils depend on those namespaces being referenced from this file. The project reference is probably already there, but I need to verify it.

Null handling is inherited. None of the wrappers guard a null `this`, the same as the existing ones. GetParentHostObject, GetHostObjectType and GetPartType return whatever their utilities return, so callers have to handle null exactly as they do today. Other files, such as ParameterByFamilyBuiltInProvider, still call ParameterUtilsAc directly, and that is fine. Migrating call sites can happen later.

Tests should pin down that the wrappers are pure pass-throughs. GetSolids(element, recursive) should return the same solids as calling SolidExtensionUtils.GetSolids with a fresh list. GetAllModelElementsByElementType should return instances of the type and never the type element itself, and should exclude instances of another type. MoveElement with its default should behave the same as TransformationUtils.MoveElement with regenerate false.